Restoring saves from the cloud fails on a device that already has a backup from an earlier restore, or that has no local worlds or characters folder yet. Restores should work every time. Opening the download panel should also show server lists from a fresh login, not from a stale session.

Before uncompressing, the restore moves the local "worlds" and "characters" folders into "backup/" with Directory.Move. That call throws in three cases: the destination already exists (any second restore), the source is missing (a fresh install, or no characters yet), or the "backup" parent folder is missing. I'll add a small stateless helper for the restore's worker thread. It skips a missing source, deletes an existing destination, and creates the destination's parent before moving. Checking for the backup folder inline at each call would repeat the same logic twice. A test should cover three cases: restoring twice in a row, restoring with no "characters" folder, and restoring with no "backup" folder.

At startup, the else path refreshes the world and character lists directly, using whatever session exists. Instead I'll call AccountModel's Login there and let the existing LoginSuccessDelegate subscriptions do the refresh. Those handlers are subscribed after the Login call, so I still need to check that the reply always arrives later, which is probably true for a network request. Login itself needs to pass LDUtil.Pwd and encode the right parameter.